In the permitted-systems persistence code, several LINQ queries over SystemAccessMap name their lambda parameter "sysAcces", a misspelling of "sysAccess". The typo makes the code look careless and harder to search. Correct the spelling without changing any query behavior.

Three queries against databaseContext.SystemAccessMap filter with a lambda whose parameter is spelled sysAcces. Two of them keep rows where UserId equals userId and SystemId is not null, then project each row to a SystemsInfoBasic carrying the system Id. The third checks whether the user has no map rows at all, by testing that Any() is false. The misspelling is purely cosmetic. It is a lambda-local name, so nothing outside each expression depends on it, and renaming it cannot change the SQL that is generated or the results.

I'll rename the parameter to sysAccess in all three places and leave the predicates themselves untouched. The following Select lambdas use sa, and I'm tempted to make them match. I'll leave them alone so this stays a spelling fix rather than a style sweep. No other files need to change. No new test is needed, because behavior is unchanged. Existing tests should still pass, and the project only has to compile.